When an FDOT spread calculation runs with inlet opening design turned on, an inlet whose catalogue ID is 0 and not cached crashes the calculation. It should instead warn that no catalogue inlets are available and continue without designing the opening.

Just before this check, a comment notes that dimensionList stays null when the catalogue ID is 0 and nothing is cached. The condition then reads dimensionList.Count, so with FDOTSpreadCalculation and DesignInletOpening both true it dereferences null and throws. The empty-list case is already handled the way we want: it raises the kNoAvailableInletsForCatalogueInlet warning through ManholeValidation.CreateUserNotification and sets criteria.DesignInletOpening to false. A null list means the same thing, no candidate inlets, so I fold the null case into that same branch.

I could instead initialise dimensionList to an empty list where it is declared. That would change what any later code that tests for null sees, though, so the local guard is the smaller change. Code after this block that uses dimensionList probably also needs a look for null handling. A test should use catalogue ID 0 with no cache, FDOT spread and design on, and assert that the warning fires, the design flag turns off and nothing throws.